Once a gamepad presses Start to claim the title menu, the keyboard can still claim it with Space or Enter on a later screen and take over player one. Only the pad that claimed the menu should be able to drive it. Otherwise a second device can hijack the active controller mid-menu.

ClearStartButton runs after one controller claims the menu. Today it unbinds Start on the four pad input maps, but it leaves Space and Enter on the keyboard bound. Those keys act as the keyboard's Start, so after pad 2 claims the title, a later Enter press can still claim again and probably reassigns Player1ControllerIndex. The fix belongs in the same place: also unbind Space and Enter on the keyboard device through tmpInputMap, and do it only when FindDevice("keyboard") returns a valid index, since a keyboard may not be present. That is better than adding an ownership check in each screen's handler, because the existing pattern already works by clearing bindings. The doc comment needs updating to mention the keyboard.

The test drives the full title with pad 2. Pad 2 presses Start, then on a save where level 0 is completed it presses A, then Down, then button 8. After that the keyboard presses Enter. The test then asserts that the controller index is still 2, that the content control is GuiPlay, and that CurrentLevelID is 1. In other words, Enter only selects on the next screen and does not reclaim the title.